Every cProtocol instance stays in memory forever. The object subscribes to the static EventCenter.ResponseEvent and is supposed to unsubscribe in its finalizer, but that finalizer never runs, so instances and handlers pile up. Instances should be collectable again.

Right now the constructor adds a delegate for the instance method OnResponse to the static EventCenter.ResponseEvent. The comment says the finalizer removes it again by building a matching delegate. But a delegate for an instance method holds its target. The static event keeps that delegate, which keeps the instance reachable. The GC never treats the object as garbage, so the finalizer meant to break the link can never run. Making OnResponse static removes the target from the delegate, so the event no longer pins the instance and finalization can happen. The comment needs rewording because the match is now by method alone.

I prefer this to switching to IDisposable or weak events because the body of OnResponse is empty and uses no instance state, so this is the smallest fix. It has a side effect. Every instance now adds an identical static delegate, and each finalizer removes one of them, so the count only balances in total. If the handler ever needs instance data, this approach stops working. A test should create an instance, drop it, run GC.Collect and WaitForPendingFinalizers, and then check two things: a WeakReference to the instance is dead, and the event's invocation list is back to its previous length.